Only AutomatedGame.ShowGame puts the game's root into the PvE game prefab and sets the two heroes' portraits. So the PvE game screen comes up empty anywhere else, such as when Plant HQ moves on to the game. The campaign prefabs should supply these for every path, and callers should stop passing the root type.

Today ShowGame(app, gameRoot) registers the contents of GamePrefab itself, adding the component passed as gameRoot. It also gives a SpriteRenderer to "Prefabs/VersusHeroes/" plus the node's player and opponent hero ids. Every caller passes typeof(GameRoot), so the parameter never varies. Any path that opens the game screen without going through ShowGame, like the Plant HQ quest test, finds only a loaded placeholder and no root. That is why the quest test can only check that the prefab path loaded.

I'm moving both registrations into Prefabs.DeclareCampaign, next to the HQ screens. The game prefab gets GameRoot, and each hero in DeckHeroIds gets its portrait sprite. This covers every hero up front instead of only the node's two. I then drop the Type parameter from ShowGame and update its callers, including the tests here and the cheat-build runner. The quest test can now wait until a GameRoot view opens on the "Game" screen, which proves the root really ends up in the scene.